The browser's code refers to SMI syntax codes, a SET packet type and access levels by names that the shared globals module does not define, so the project does not build. Those names should resolve to the same values the module already uses, so the browser compiles and behaves consistently.

The globals module defines syntax codes as short constants such as synInt, synStr, synOID and synPhys. It also uses access constants (accNone, accRead, accWrite, accBoth) and an lrSET request code. The browser code, whose main form is frmMain in PrjBrowseW, probably expects different names: an enum tSmiSyntax with members like smiINT and smiOCTETSTR, a tPacketEnum with ptSetDatRequest, and cts* access names. Because of that, those references fail. I would rather alias the names to the existing constants than renumber anything or rewrite the browser's call sites. That way each pair of names shares one value, and the two sets cannot drift apart. Declaring the enums As Short keeps them the same width as the constants.

The mapping needs care. smiSTR goes to synDstr, not synStr, and ctsReadWrite goes to accBoth. Each of these still needs a check against how the browser actually uses the value. I also need to confirm that accNone, accRead, accWrite, accBoth and lrSET are in scope from this module. A test should assert that each alias equals the constant it maps to and that the project builds.